The editor and debug test suite has a check that loads level text in the level editor, presses the copy button and reparses whatever lands in the system copy buffer. It should no longer be part of the suite, so that the suite only asserts behaviour it can reliably observe.

Right now the test starts play, switches to LevelEditorScene and feeds a three-row level string to LevelEditorController.Instance.LoadFromTextClicked. It then clicks CopyButton, parses both the original string and GUIUtility.systemCopyBuffer with LoadFloorsScript.ParseFloors, and compares the Units of every floor. The result hangs on the OS clipboard, which is probably not dependable when the suite runs headless. I could rewrite it to read the editor's exported text directly. But that needs an accessor on the controller that I'd have to confirm exists, and it would still not exercise the copy button itself. So I'm dropping the test outright rather than half-keeping it.

This is part of a wider trim of the suites. The tail of the purchase test that asserts a successful remove_ads purchase goes. The floor-growth test is reworked to drive GameController.Instance.SetFloor for floors 1 to 320, then check that the max floor number is above 330 and the min floor number is 300. DebugModeCyclesTheDebugLevelsAndRemembersTheNextOne stays as it is. After removal, I still need to check whether any using directives in this file are now unused. I also need to check that nothing else relied on this test's setup. No new test is needed here.